Test code everywhere simulates a click by writing `gameObject.SendMessage("OnMouseUp")` inline on each component under test. The combo tests do this a lot, and so do the countdown, player and level-play tests. Only the menu tests have a tidy private helper for it, and no other class can use that helper. The repetition makes the tests noisy and hides the intent, which is "the player clicks this button". It also means the way a click is delivered is spelled out many times instead of once. Every scene test should be able to express a click the same short way, with no change in behaviour.

The combo tests build a component with `Make(...).AddComponent<T>()`, sometimes call `.Fill()` on it, and then send `"OnMouseUp"` to its game object to stand in for a player tapping it. This happens for `Lwl1Combo`, `Pbonus`, `Lbonus`, `SPbonus`, `PbonusOnly`, the X9 pickups, `SpbonusOnly`, `spreset`, the "fun" variants, `Opencomb` and `Backcombo`. Each call site repeats the same `.gameObject.SendMessage("OnMouseUp")` tail. The countdown, player and level-play tests have the same pattern. `MenuTests` already has a private static `Click(Component button)` that does exactly this, but it is private to that class.

The real problem is that the helper lives in the wrong place. Every one of these classes derives from `SceneTest`, which already holds shared helpers like `Make` and `NoErrors`. So I'll move `Click` there as a protected static method, keep its body identical, and delete the private copy from `MenuTests` so two definitions don't collide or drift apart. I considered giving each test class its own small helper, or an extension method on `Component`. A per-class copy is the duplication I'm trying to remove. An extension method would be visible in non-test contexts and would read less like the other `SceneTest` helpers. A short comment on the helper noting that it is a click as the engine sends it keeps the intent clear.

Taking a `Component` rather than a `GameObject` fits the call sites, because nearly all of them hold the component returned by `AddComponent` or `Fill()`. A call like `Click(Make("Pbonus").AddComponent<Pbonus>())` reads naturally. Where the test keeps a local such as `super`, `only`, `reset`, `open` or `back`, it's just `Click(local)`. In the player tests, `shots` is clicked twice in a row. Two `Click(shots)` calls keep that double delivery exactly, and that matters because the assertion on `shots.Geri` depends on it.

Behaviour must stay byte-for-byte the same. `SendMessage` is still called on the same object with the same message name, in the same order relative to `Host.Frame()` and `Host.Run(...)`. I need to keep every click before or after those frame advances exactly where it is now. In the combo tests, for example, the `PbonusOnly` click is followed by `Host.Frame()` before asserting `Angel.Defense` is 3. The two back-to-back clicks on `x9lbonusfun` and `pbonusonlyfun` also have to stay adjacent before the frame. Anywhere a test sets state before clicking, such as `reset.spfix.SetActive(true)` or `no.sure.SetActive(true)`, that setup has to stay ahead of the click.

Beyond `MenuTests` and `SceneTest`, the other places to touch are the combo, countdown, player and level-play test classes. I should search the test project for any remaining `SendMessage("OnMouseUp")` so nothing is left on the old form. Any other class that defines its own `Click` would hide the base one and probably needs a look too.

No new test is needed. The existing assertions already pin down the results of each click: the combo multipliers, `Angel.Defense`, `HealthControl.LIVES`, the active states and the `PlayerPrefs` "Combos" value. If the suite passes unchanged after the swap, that shows the helper delivers clicks identically. Running the whole suite, `MenuTests` included, confirms that moving the helper into the base class didn't break the class that used to own it.